The comments in the device authentication data-access code describe a WLS authentication type called "NONE", but no member by that name exists on the auth-type enum. The member these comments appear to mean is Unknown. Anyone reading how listing, reading, saving or decoding the stored auth type behaves will look for a value that isn't there, or wonder whether a separate "none" state exists. The comments should name the real enum member, so the documented fallbacks and downgrades match the code. Runtime behaviour must not change.

The comments describe several paths. When authentication entries are listed, checkAuthInfo runs on each entry before it is added to the result. When one device is read, UseNowAuthType comes from getAuthType first, and a switch on it decides which credential query runs. checkAuthInfo then runs on the result. When saving, only the credential object that matches UseNowAuthType is written, and the enum's integer value goes to authTypeDBA.MergeAuthType under WLS_AUTH. getAuthType uses System.Enum.IsDefined to check the stored number before casting it to WlsAuthType.

Every one of these comments names the fallback or downgraded state "NONE". The code compares and casts against WlsAuthType, and the state these comments mean is most likely its Unknown member. The fallback in getAuthType probably sits in the initial value of result. I still want to confirm that the default there, and the value checkAuthInfo assigns, really are WlsAuthType.Unknown before I write that name into six comments.

I am fixing the comments rather than the enum. Renaming the member to match the prose would touch every caller. Adding a separate NONE member would change which numbers IsDefined accepts, and so change what stored values decode to. This is a documentation mismatch, so only the prose should move. The Japanese inline notes stay as they are. The same kind of drift appears in the sibling data-access files: "ALL" for DeviceTargetType.All, and STORE/SECURE/RECEIVE/PRINT for service bits that the code names differently. Those files should get matching wording in the same pass, so the terminology is consistent across the plugin's data layer.

No behaviour should change, so the existing tests should pass untouched, and the compiled output should be identical. One test would make the corrected comments verifiable. It would store an auth-type number that WlsAuthType does not define and check that reading it back gives Unknown. A second test would give a device an active type with no stored credentials and check that both the single-device read and the listing report Unknown.